The screen-output code is cluttered with casts and annotations that add nothing. The USB screen handshake explicitly casts each little-endian ushort read to int before returning it as width or height, and similar redundant casts and explicit lambda parameter types show up in the Conspit and Asetek screen code. Clean these up so the code reads plainly, with no change in behaviour.

In UsbScreenOutput, both handshake paths return a tuple of width, height and serial. Each width and height comes from BinaryPrimitives.ReadUInt16LittleEndian, and each is explicitly cast to int. One path reads offsets 20 and 22 of the reply; the AX206 path reads offsets 0 and 2 of the info bytes. The method returns ints, and a ushort widens to int implicitly without loss, so the casts are noise. Dropping them gives the same values.

The same cleanup applies in the Conspit protocol. There, the ushort-to-int casts in the 480/854 comparison are implicit anyway. The (int) on brightness is unnecessary because byte * int already promotes to int, so 128 still becomes 50. In the Asetek output, the explicit ScreenModel and Action lambda parameter types can be inferred from SingleOrDefault and the ScreenCandidate constructor. I'm not introducing helpers or changing the return types, because the aim is readability with identical semantics. Existing tests should still pass unchanged. A handshake test that feeds known reply bytes and checks the decoded width, height and serial would pin this down. So would a backlight test checking that 128 maps to 50.